The KangXi character query form does not behave as it should when opened. It is not recorded as opened, its fields are not cleared, and the cursor does not land in the character box when the form gets focus. Users have to click into the input box before they can type.

Frm_Load logs the module as "Opened" through myModule.dCollection, calls ClearAll and sets up the form. Frm_Activated focuses txtHanZi. Neither method has a Handles clause, and probably nothing wires them with AddHandler. So they never run, and the form opens without that setup. The fix is to attach Frm_Load to MyBase.Load and Frm_Activated to MyBase.Activated. That matches how the other forms are being fixed now. Wiring them in the constructor with AddHandler would also work, but it would break that pattern and add code for no gain.

I should still check that nothing else in the project calls these methods by hand. If something does, the log entry and ClearAll would run twice. A test should open the form and confirm three things: one "Opened" entry is logged, the fields start cleared, and txtHanZi has focus after activation.